EffectManager reaches its singleton through `Instance`, while the rest of the code, such as `QualityManager.instance` and `Singleton<InputManager>.instance`, uses the lowercase `instance`. This inconsistency should go, so the manager reads its singleton the same way as everything else and keeps building alongside the related changes. Callers also often want to spawn a pooled effect under a parent at a given position with no rotation. Today they must pass `Quaternion.identity` by hand. A shorter call for that case is wanted, returning the same component type as the prefab.

Several static helpers in EffectManager reach the singleton through `Instance`. These are `LevelUp`, the delayed-release path that hides an effect and reparents it under `trans` before starting `ReleaseAfterTimeCorutine`, `PoolEffect`, `GetFromPull`, the death-postprocess handler and `OnLocalPlayerSpawn`. Nearby code already uses the lowercase `instance` accessor, for example `QualityManager.instance.GameQuality` in the same method. The uppercase form is the odd one out. Probably the `Singleton<T>` base is settling on `instance` as the single name, so I switch every use here to match.

The switch is purely a rename, so each method should keep its behaviour. `GetFromPull` still tests for a null manager before touching `reusablePool`, and returns nothing when the manager is gone. The death and spawn handlers, `PoolEffect` and the delayed release still dereference the manager without any check, exactly as before. I am not changing that guarding here. Whether it deserves its own look is a separate question.

For the spawn shortcut, I add a three-argument generic overload taking prefab, parent and position. It forwards to the existing positional overload with `Quaternion.identity`. I reuse the existing overload rather than duplicating the pooling logic, so pooling and parenting stay in one place. The overload is constrained to `Component`, not `MonoBehaviour` like the single-argument variant, because the caller only needs `GetComponent<T>`-style retrieval. I still need to confirm that the four-argument overload it forwards to accepts a `Component`-constrained `T`. I also need to check how `LevelUp`'s five-argument call with ownerid `-1` is declared: if that overload has optional trailing parameters, a three-argument call must not become ambiguous with it. If it is ambiguous, the compiler will say so and I adjust.

The other pieces moving together are a `MovementType` value used by a skill now being `Tap` instead of `Default`, dropped unused usings, and a new `HasInRange(point)` extension that passes a zero radius. None of them touch this class directly. They are part of the same cleanup, so everything must build together. A test should check the following. `LevelUp` still creates and initializes its effect on the target. A delayed release immediately deactivates the object and parents it under the manager. `GetFromPull` returns null when no manager exists. The new overload yields an effect at the requested position under the given parent with identity rotation.